The rotation-snapping code in UpdateFireModelAnim is hard to read because its local variables have vague or misspelled names such as del, temp, oldrem, truesize, tagerRotation and size. Anyone changing the logic that rounds the target's Y angle to a multiple of Rigin, or the spring lerp toward that angle, first has to work out what each value holds. The locals should have names that say what they hold, so the rounding and distance logic can be followed at a glance. Runtime behaviour must stay exactly the same.

The first block reads the target's local Euler Y angle into a float. It truncates that to an int and takes the remainder modulo Rigin. It divides the float angle by Rigin to get a fractional step count, and it adds or subtracts one when the remainder reaches half of Rigin. It then casts that count to int and multiplies it back by Rigin to set rotationTag. The update block reads the current Euler angles and measures their distance to rotationTag. It spring-lerps toward rotationTag while that distance is greater than 1. The trouble is only the naming. "del" holds an angle, "temp" holds its whole-degree part, "oldrem" is the current remainder and not an old one, "truesize" is a step count, "tagerRotation" holds the current rotation rather than a target, and "size" is a distance.

I am choosing a rename-only change over restructuring the rounding, for example with Mathf.Round. Restructuring would change results at the half-step boundary and for negative remainders. The goal here is readability with identical output, so I rename to angle, wholeAngle, remainder, step, currentRotation and distance. I also update the existing comment that refers to truesize so it matches the new name. Every comparison, cast and arithmetic operation stays as it is. Any behavioural questions about this code belong in a separate change.

The risk in a rename is shadowing or collision. I still need to check the class for fields or properties already called angle, step, distance or currentRotation. A local with the same name would silently hide a field in these methods. rotationTag, Rigin, Target and isPlayAni keep their names, and none of these locals leave their methods, so no other file should need edits.

A test only needs to show that nothing changed. With Rigin at 120, a starting angle of 250 should still snap to 240 and 300 should still snap to 360, as the existing comment describes. The update loop should still stop lerping once the distance drops to 1 or below.